The home-screen view model is hard to read. Command handlers copy their parameter into a second local with a different name before using it, and a list of call details is held in a variable named after tour plans. A filtered attendance list is spelled almost the same as the cache it was filtered from. The permission handlers store the exception message in locals that are never read. I want these names to say what they hold and the pointless copies gone, with identical behaviour. Anyone tracing the punch-in, call-list and attendance paths should not be misled.

Right now `ListTapped(TourPlan obj)` copies `obj` into `touritem` and then works only with `touritem`. When the user is punched in, an unverified plan goes to `AddVisitsDetailsViewModel` and a verified one goes to `ShowVisitsDetailsViewModel`. `HomeListCommand(HomeList obj)` does the same thing, assigning `obj` to `homeList` before it branches on `punchedIn` and `homeList.Id`. Neither copy does anything. The parameter is already the right type, so the second name is just noise.

The more misleading names are in the two places that call `CallDetails/Get3ByUserId`. The result is a list of `CallDetail`, yet it is stored in `tourPlanData`. Someone reading the code would expect tour plans and could reasonably think the wrong endpoint is being used. The list is checked for null and for a count greater than zero, it sets the visibility flags and it is assigned to `CallDetailsList`. I'll name it `recentCalls`, since the endpoint asks for a small set of call details for the user. In the attendance path, `localAttendence` is filtered from `localAttendance` by `DateTime == TodayDate && x.IsSignOut`. The two names differ by one letter, and it's easy to use the wrong one. `signedOutToday` describes exactly what the filter keeps. The fetch from `Attendance/isSignIn` also passes through `result` before reaching `attedanceResult`. I'll assign the awaited list directly. I'll keep the `attedanceResult` spelling because the following Realm write uses that name.

The three `catch (PermissionException pEx)` blocks each do `var a = pEx.Message;` and then never read `a`. It isn't logged or shown anywhere, since the alert text is a fixed string. I'll delete that line and leave the hide-loading and alert calls unchanged. I considered removing the `pEx` name from the catch clause as well. The sibling view models are getting the same minimal treatment, though, so I'll keep the catch clauses as they are everywhere and only drop the dead assignment.

I could go further and factor the two nearly identical `Get3ByUserId` blocks into a single helper, because they differ only in indentation and the code around them. That would change control flow in code paths that already call `HideLoading` twice. I want this cleanup to be purely mechanical, so I'm leaving the duplication alone and giving both copies the same new name so they stay in step.

The same patterns exist in other view models and should be fixed together. The report view model's `HomeListCommand` casts its parameter into `temp` with `as` and passes `temp` to `HolidayViewModel`. The attendance photo view model has `Guid gui; gui = Guid.NewGuid();`. It also builds a new `Attendance` that is immediately overwritten by `Attendances`, and its comment describes that discarded object, so the comment needs rewording. It also has its own unused `err` from `pEx.Message`. None of these edits changes what is navigated to, posted, or written.

Since the intent is no change in behaviour, tests should check that the outputs stay the same. While punched in, an unverified `TourPlan` has to navigate to the add-visit page with that same instance, and a verified one to the show-visit page. Each home list Id should reach the same destination, and the report holiday entry should still receive the tapped item. When `Get3ByUserId` returns items, `CallDetailsList` should be that list, `MainListIsVisibleB` and `AddUNSCBVisible` should be true, and the other stacks hidden. A cached attendance for today with `IsSignOut` set should be reused without a fetch. A permission denial should still hide the loader and show the same alert.